The potion model self-check (the loop that reports empty potions, floating parts with their gap in mm, and triangle counts) needs to build cleanly again. The out-argument in the floating-part check is the likely trouble spot. The check's output should stay exactly as it is.

For each potion id, the check builds the model with FefPotionModels.Potion. It flags an empty model, then loops over gm.Floaters(1f, 1f, out var floaters, id) and adds a "floating part … gap … mm" line for each result. After that it builds the mesh and measures its triangles and bounds. The trouble is probably in how that out argument is declared inline with var. If the compiler can't settle its type, for example because more than one Floaters overload could match, then the whole check doesn't build.

My fix is the smallest one: declare floaters as a string just before the loop, then pass it as a plain out argument. Naming the type removes any guesswork about it and touches nothing else. The floaters text is still not used afterwards, the same as today. The new local sits inside the per-id loop body, so it needs no reset between ids. I still need to check that no other local named floaters in that scope clashes with it. A test should confirm that the check compiles and still lists the same problems, including any floating-part gaps, for every potion.